The main scene builder leans on engine conveniences it does not need. It takes the shooter rod's gray from a named colour shortcut. It also stops each particle system (the checker explosion, the confetti pair, the platform's snake trail, the per-spot explosions, the "Yan" effect) straight after creating it. That is a defensive habit rather than something the game needs. The builder should depend on as little of the engine surface as it can. It must still produce the same scene: the rod the same mid gray, and every effect idle until gameplay fires it.

Today MainSceneWorld builds the scene in code. Every particle effect it makes except the JumpParticle one is followed by an immediate Stop(): the CheckerExplosion, the ConfettiLeft and ConfettiRight array (stopped in a loop), the snake system added straight onto the platform root, each Explosion in the spots loop, and Yan. The rod's material is created through Mat("shooter-rod", Color.gray). None of these calls adds anything the scene needs. The game controllers start and stop the effects themselves. The gray is an exact value that can be written out directly.

My working assumption is that a freshly created ParticleSystem is not playing, whether it comes through the Particles helper or through a bare AddComponent, as the snake does. If so, the Stop() calls do nothing. I should confirm that before deleting them, in both Particles and the ParticleSystem type the project builds against. If a new system did start playing on creation, removing the stops would make the checker burst and the confetti fire on load. The JumpParticle object already gets a ParticleSystem with no Stop and is created inactive. That probably points the same way, but it is not proof.

For the colour I write new Color(0.5f, 0.5f, 0.5f) rather than keep the named shortcut. That is the usual value of gray, so the rod looks the same. The alternative would be a shared palette constant in the builder. That is more machinery than one call site justifies. The test side moves the same way: ComponentTests gains its own Red, Green, Blue, Black, Yellow and Gray fields and uses them in place of the named colours in the progress controller tests. Color.white stays in use there. I leave white alone and change only the colours that call sites actually replace. Other scene builders and tests that still use named colours probably need the same treatment, and I will search for them.

Tests should pin down a few things. After the scene is built, none of the particle systems should report playing until the game triggers them. That covers the checker explosion, both confetti systems, the snake on each platform, the spot explosions and Yan. The shooter rod's shared material should carry the gray (0.5, 0.5, 0.5). The progress controller tests should keep asserting the same colour tuples against the explicit constants. That way a change in how those colours are produced shows up as a failure, not a silent match.